Each time a popup panel is enabled again, its pop-up elements take longer to appear, because the popup stagger delay keeps growing with every enable. The popup should animate with the same timing every time it is shown, just as the buttons already do.

Right now OnEnable calls UiTween, and UiTween adds 0.1f to popUpDelayTime for each entry in tweenPopUpObjects before starting a ScaleFrom with that delay. Nothing ever restores popUpDelayTime, so on each re-enable the stagger starts from wherever the last run left it. The buttons don't drift because Awake saves buttonDelayTime into delayOnStart and OnEnable writes it back. The popup delay has no such saved copy.

I'll follow the button pattern. I'll add a saved starting value for the popup delay in Awake and restore it in OnEnable next to the button reset, and update the comments to match. The reset runs after UiTween, which is fine: Awake has already run before the first OnEnable, so the first show uses the Inspector value, and every later show starts from it too. A test should enable and disable the object several times and check that the first popup's delay is always the starting value plus 0.1 s.